The conversion of an old project file into the new project format is only checked with a single DTM. Real plants hold many devices, and a conversion that keeps the first DTM record but loses, merges or duplicates the others would still pass. I want the conversion test to start from an old project containing several DTMs. After conversion, the converted project should hold exactly that many DTMs, and each one should keep its own engineering data and its "parameters" instance data. A multi-device project must come through conversion intact.

Today the test builds the old project with DBAdapter2. It locks the project, saves custom attributes, and adds one DTM under a fresh GUID. It locks that DTM and writes engineering data { 4, 5 } plus a "parameters" instance record { 6 }, then saves with SaveAs to the .fdt2 file. After that it unlocks the DTM and the project. Once the project is converted, it opens "TheOnlyOneProject" for reading and checks the attributes and that one DTM by its id. With only one record, anything that treats the DTM table as a single row still looks correct, so multiple records go untested.

I'll turn the id into an array of three GUIDs and create, lock and fill each DTM inside a loop. Each DTM reference now lives only inside the loop body, so I'm dropping the separate dtm.Unlock() and leaving the project unlock, Dispose and adapter.Close() as they are. I still need to check that closing the adapter really releases the per-DTM locks and that SaveAs doesn't care about them. Otherwise I'd have to unlock inside the loop after saving.

On the read side, I'll assert that project.DTMTable.Count() is exactly 3, so a missing or duplicated record fails. Then I'll check each id for its engineering data and its "parameters" instance data. Every DTM gets the same payload, so this test pins down how many records there are and that each key can be found. It doesn't catch payloads being crossed between DTMs. Alongside this, the runtime test for handing a project to the database adds a second device and reopens the saved file. It relies on a record opened with Modify, which ReadAndWrite now maps to, being loaded as an editable ReadWrite project.